The JSON helpers in SpanJsonUtility for writing and reading sections, objects and lists of objects can only be called as plain static calls. Every custom formatter has to write SpanJsonUtility.WriteSection(ref writer, ...) or SpanJsonUtility.ReadObject(ref reader, ...) again and again, which makes serialization code noisy and harder to read. These helpers should be callable directly on the writer or reader being used, so formatter code reads like the other writer and reader calls it sits beside. The flag that marks the first value being read should also have a clearer name.

Right now SpanJsonUtility is an internal static class with helpers that take the JsonWriter<TSymbol>, JsonWriter<char>, JsonReader<TSymbol> or JsonReader<char> by ref as their first parameter. WriteSection, WriteListObjects and WriteObject write indentation, the name and the value, then a new line. ReadSection skips the preceding separator unless it is told this is the first read, reads the name, skips the colon and returns the string value. ReadListObject and ReadObject follow the same skip-unless-first pattern. None of this behaviour needs to change. Only the way callers reach these helpers does.

JsonWriter and JsonReader are structs, and the helpers already take them by ref, so the fitting move is to make them ref extension methods by marking the first parameter `this ref`. Callers then write writer.WriteSection(...) with no explicit ref, and the helpers keep changing the caller's struct in place. A plain `this` extension by value would be wrong, because the reader's position and the writer's buffer would change only on a copy. A wrapper type would add a layer for no gain. Since the class is already static and non-generic, ref extensions are allowed on these struct parameters. I'm also renaming isFirst to firstValue on ReadSection only. Any call site that passes it by name will break and needs updating. Positional callers are not affected.

Existing call sites that use the static form with `ref` still compile, but I'll probably switch formatters to the extension form for consistency. Some callers may need `using TradeApp.Core.Utils;` or a static using, depending on how they reach the class now. A test should round-trip an object through a formatter that uses these helpers, covering a first section read with firstValue set and a later read without it, and check the values come back unchanged.